The Cypress Inbox control's managed class only exposes its methods, ending with AboutBox. The control's properties, such as RecipDbase, RecipID, FolderID, ToolbarButtons and ShowBrowserTree, and its events, such as OnButtonClicked, OnRoute, AfterDocumentChange and AfterTicketViewChange, are missing. The AxCypressInbox wrapper and its callers expect these properties with fixed DispIds and types, and they expect to subscribe to the events. Today they cannot reach them through the class. The control should expose every property with the DispId and type the wrapper forwards, and every event as a normal .NET event.

The class in the CYPRESSINBOXLib namespace declares the control's methods as virtual extern members. Each one has a DispIdAttribute and MethodImpl PreserveSig | InternalCall, so the runtime forwards the call to the COM object. The list ends with AboutBox at DispId -552. It has no properties and no events. The _DCypressInbox interface is gaining the property set in another file, and a comment there notes that the AxCypressInbox wrapper forwards these properties. A new CypressInbox coclass interface combines _DCypressInbox with _DCypressInboxEvents_Event and names CypressInboxClass as the coclass. If CypressInboxClass implements both interfaces, which it probably does, it has to supply the matching properties and events or it stops compiling.

The cause is that the property and event surface was never declared at all. The interface comment even says that DispIds 1 to 24, 44, 45, 52 to 56 and 68 were not declared. Those are exactly the numbers the properties use. The fix is to declare them on the class in the same style as the methods: public virtual extern auto-properties with get and set, each carrying its DispIdAttribute. That keeps forwarding inside the runtime, like every existing member. The other choice the code suggests is for the wrapper to reach the properties by late-bound invocation by name. That would lose the static types and compile-time checks, and it would handle properties and methods inconsistently, so I am not doing it.

The types must match the interface exactly, or the class members won't satisfy it. They are not uniform. FolderID and DticID are double. The Show* flags other than ShowBrowserTree, FontLoading, ToolbarPos, EmailClient and LogoffOnLeave are short. ToolbarVisible and EnableDocLevelMetaData are int. ShowBrowserTree alone is bool. The DispIds skip from 24 to 44, then 45, then 52 to 56, then 68. That gap is expected, because the interface comment says the numbers only need to match existing members and need not be consecutive. I also need to check that none of the property DispIds clash with the method DispIds already in the interface. The revised comment there assigns these numbers to the properties.

The events are declared as virtual extern events using the _DCypressInboxEvents_*EventHandler delegates. There are fifteen: OnButtonClicked through AfterTicketViewChange, including OnSelectionChanged, which the web UI control's list lacks. I give them no DispId. Their wiring goes through the events interface and its event provider, not through the dispatch interface. Every event in _DCypressInboxEvents_Event needs a counterpart here with the same delegate type.

I also want a short summary comment above the new block explaining that the properties and events are forwarded like the methods, and I update the interface comment so it no longer claims those DispIds are undeclared. The CYPRESSWEBUILib side is getting a parallel treatment with its own DispId numbering. That should stay separate, because the two controls' numbers differ. For example, ShowBrowserTree is 68 here and 11 there.

A test should use reflection on the class to check three things. Every property of _DCypressInbox should exist with the same type and the same DispIdAttribute value. Every event in _DCypressInboxEvents_Event should be present with the same delegate type. The set of property DispIds should be exactly 1 to 24, 44, 45, 52 to 56 and 68, with no overlap with any method DispId. Where a registered control is available, a round trip through AxCypressInbox that sets and reads back a string, a short, a double and the bool property would confirm that marshalling works. Subscribing to one event there would confirm the event wiring.